In the playlist module, several method and variable names don't match what they do. The "ShowPlaylistView" command handler is named ShowVideoView. The "MediaReady" subscribers are called onMediaChanged. Other names are single letters or misleading. I want names that match what the code does, so the module is easier to read and maintain, with no change in behaviour.

In this class, the handler for the "ShowPlaylistView" command is named ShowVideoView. It shows the playlist smart part in the workspace given by PlaylistSettings.Default.PlaylistViewWorkspace, so "video" is wrong. The "MediaReady" subscription handler is named onMediaChanged, which suggests a different event. I'll rename them ShowPlaylistView and onMediaReady so each matches the topic string in its attribute. Wiring goes through the CommandHandler and EventSubscription attributes by topic name, so the method names probably don't matter for dispatch. I'll still search for direct calls by the old names.

The same onMediaChanged name appears in the playlist presenter, so I'll rename it there too for consistency. While I'm at it, I'll clean up names in the same module. In the presenter, ff becomes fileIcon. In ThumbNailsDrawFilter, the constructor parameters p and l become presenter and list. Its flag DefaultDraw means the opposite of what it holds, because returning true suppresses default drawing, so it becomes handled. No logic changes. The existing behaviour of the playlist view, the media-ready loading and the thumbnail drawing should stay the same.